The events provider for the AxVerificacaoDPI ActiveX wrapper seems to leak its COM connection point. After Init and Dispose, the runtime callable wrapper still holds an extra reference, so the native object is never freed. Dispose should drop the provider's share of that reference, and a test should prove it.

The test builds an events provider through reflection with a new FAxVerificacaoDPI and calls the non-public Init. It then checks only that the private m_ConnectionPoint field is non-null and calls Dispose. Nothing confirms that Dispose gives up the provider's hold on the COM wrapper. As I read it, the wrapper is handed out twice, once to the control's side and once to the caller. If Dispose only unadvises, or just nulls the field, the wrapper's reference count stays one too high and the native connection point outlives the provider. The fix probably lives in the provider's Dispose, and I still need to look at that code.

For the test, I capture the connection point object before Dispose. After Dispose I call Marshal.ReleaseComObject once and assert that it returns 0. That pins the count exactly. A leftover reference gives a value above 0, and a double release inside Dispose would make this call fail. The test file also needs the InteropServices namespace. The existing dispose-without-Init case should keep passing unchanged.